In the quarterly insurance calculations for regular and agricultural employees, the SSN-sorted copy of the detail rows sits in a variable called `detailsx`. The name reads like a typo and does not say what sets it apart from `details`. The same unclear naming shows up elsewhere in the module. The rename should make it obvious at a glance that this is the sorted list given to the report. Behaviour and output must stay exactly as they are.

Both calculation methods build a `details` list. Each then makes an SSN-ordered copy with `details.OrderBy(s => s.SSN).ToList()` and assigns it to `Details` on the returned object, once for `EmployeeType.Regular` and once for `EmployeeType.Agricultural`. The copy is named `detailsx`, which sits right beside `details` and invites someone to pass the unsorted list by mistake. I'm renaming it to `sortedDetails` in both methods, at the declaration and at the `Details =` assignment. Each method scopes its own local, so the two declarations don't clash.

I considered dropping the local and sorting inline in the object initializer. I'm keeping the separate variable because, in the regular method, the existing comment "Details are sorted by SSN" sits just above that line, and the change stays a pure rename. Nothing else in these methods reads the variable, so no other code in this file has to change. The same cleanup is going into other files in the module, such as the `selfEmp1`/`selfEmp2` and `cfsePdfx` names, but each file stands alone. Since the result must not change, the useful test is that the `Details` on both returned forms still comes out in ascending SSN order with the same rows as before. Any existing calculation tests should pass untouched.